Each time the game screen animation is prepared, every progress bar slides further left by half its width. Repeated preps push the bars off their intended spots. Each bar should sit centred on its layout position however many times prep runs.

Right now the prep loop sets each progress bar's scaleX to 1, reads its width, and subtracts half of it from the bar's current x, then puts scaleX back. Because the subtraction is relative to whatever x already holds, the offset builds up. A bar 200 wide moves 100 left on the first prep, 200 on the second, and so on. The existing comment even admits that every call shifts it again.

I mean to make the assignment absolute instead. I'll take the bar's layout point from this.screen.positions, keyed by the bar's data string. I'll convert it into the bar's container space with OtherToLocal, and set x to that x minus half the unscaled width. Tracking a "has shifted" flag or undoing the last shift would also work, but both are fragile. Reading the layout is idempotent by construction.

Some things still need a look. The positions map has to be filled before prep runs. Every progress bar's data has to be a string key that exists in that map, or the `as` cast gives null and the lookup fails. A test should run prep twice and check that x is identical both times and equals the layout x minus half the width.